The tests cannot drive the studbook's open-file dialogs. Each one blocks waiting for a person, so a test that loads a file or imports data stalls. Tests need to supply the file paths to pick, in order, the way a user would type a name and press Open, so loading under Mono can run unattended.

Today the test support module only has its existing helpers. When code under test opens a modal open-file dialog, nothing answers it and the test hangs. The dialog is modal, so its call does not return until the dialog closes. Any answer has to come from something that runs while the dialog is up. A WinForms Timer fits that, because its Tick still fires in the modal message loop. On each tick I scan Application.OpenForms for a modal form whose type name is "DialogForm". That is probably Mono's dialog form; I match by name because the type isn't public. I put the next queued path into its editable file-name combo, the one with DropDownStyle DropDown whose exact type is ComboBox, and press the button whose Text is "Open".

I answer only one dialog per tick, and I do nothing once the queue is empty. Returning the timer lets the test stop and dispose it. Matching on the "Open" text and the combo's style depends on Mono's dialog layout, which is fragile, so a test should show that a two-file sequence loads both paths in order. That run also exercises the grid-handle creation done at the start of Load and the EditTextBoxColumn changes, which now use the edit's own source and row.